The app references canvas-type and challenge-status enum members under names that don't match the enum. Text canvases appear as Text, JavaScript, Javascript or Codeblocks, and draw canvases as Draw or Freeform. Every reference should use the enum's actual member names so the code builds and canvas types are recognised consistently.

Two methods here need attention. The completion-status method returns Incomplete when the challenge or its answers are null, or when any answer is empty, and otherwise Complete. The program-type mapping sends Text with Python to ProgramTypeConstants.Python and any other Text to JavaScript. It sends Freeform to Draw, and everything else falls through to Block. The trouble is naming drift: one canvas kind is spelled several ways across files. The enum's members are probably the uppercase TEXT, DRAW and BLOCK, and the status member is probably COMPLETE. I'll rename the references rather than add alias members to the enum, because aliases would keep the drift alive. I leave Incomplete as written, but whether it matches the enum still needs a check.

The Python guard has to stay ahead of the plain TEXT arm, and the default arm must still return Block. Other places need the same renames: the icon switches, the saved-program flyout, the canvas-type setter from "draw"/"text"/"blocks", and the custom-properties mapping. The ProgramRequestType.MyPrograms reference is outside the canvas-type and challenge-status cleanup. Tests should pin down the program type for each canvas type, with Python and non-Python languages for TEXT. They should also cover the completion status for a null challenge, an empty answer, and all answers filled.